The upgrade bar scripts (top speed, handling, acceleration) build the "$" cost label through Boo's runtime helper. That pulls a Boo runtime dependency into plain C# for a trivial string join. The label should be built in ordinary C#, with identical output, and without that dependency.

In TopSpeedBar, once the upgrade cost is shown, the guiText text is set by calling RuntimeServices.op_Addition("$", ...) on TopSpeedBuy.UpgradeTopSpeedCost.ToString("N0"). That is Boo's dynamic addition helper, and it is the only reason the file imports Boo.Lang.Runtime. Both operands are already strings, so plain C# string concatenation gives the same result: "$" followed by the group-separated cost, such as "$15,000" under an English culture. It also drops the runtime dispatch and the import. The "N0" formatting and its culture dependence stay as they are.

HandlingBar and AccelerationBar use the same pattern, so they get the same treatment. After that I should check whether anything else in the project still needs Boo.Lang.Runtime. A test should confirm that each bar's label reads exactly "$" plus the N0-formatted cost, for example "$15,000" for 15000.